The set of configuration keys that the proposed numbering series write into is held in a variable named `barvaProRady`. The name does not describe what the set holds, and it appears both where the EET parameters are saved and in the shared parameter-building code. Rename it so that a reader can tell it holds the series keys that entries from Dalsi must not overwrite.

Right now, each proposed series in `NoveRady` maps to either `KlicRadaFiskalni` or `KlicRadaNefiskalni`. That key goes into a case-insensitive `HashSet` called `barvaProRady`, and the set is passed to `ProvozSpojeni.ParametryKZapisu`. There, any extra key from `Dalsi` found in the set is skipped, so a `Dalsi` value cannot override the series assignment. The set never holds a colour, so its name only misleads. The same set is built under that name in several places: here, in the save path and the verification path of `ProvozSpojeni`, and as the parameter of `ParametryKZapisu`. I will rename all of them to `kliceRad` together so the parameter and its callers stay consistent.

This is a rename only. The comparer, the insertion points and the `Contains` check stay as they are, and so does the order in which entries go into `zapis`. No behaviour changes, so the existing tests should pass unchanged. It is still worth keeping or adding a test that a `Dalsi` entry for a series key (in any casing) does not replace the newly created series. The wizard's save handler has similar confusing names (`gwProvozni`, `puvodni`), and I am cleaning those up at the same time.